The path planning plugin's mission-building code uses vague local names that make it harder to read and review. The terrain preset step size is held in a variable called "tempValue". Each generated waypoint is called "temp". The padded waypoint list is called "hitDistCalculated", even though it has nothing to do with hit distances. There is also a redundant cast on the clicked corridor menu item, a throwaway local in the circle-fence branch, and an "an waypoint" typo in a comment. I want these cleaned up so the code says what it means. Behaviour must not change at all.

This is a readability pass, so my main job is to keep behaviour identical. The terrain-type handler starts a local from m_stepSize, overwrites it with a preset per terrain type (100, 60, 50 or 40), and then writes it into TB_StepSize.Text. That write goes through the TextChanged handler, which updates m_stepSize. Calling the local "tempValue" hides that it is a preset step size. I'll rename it presetStepSize. The default of m_stepSize for an unmatched enum value stays as it is, and so does the comment about the text box round trip.

In CorridorMenu_ItemClicked, e.ClickedItem is already a ToolStripItem, because that is the declared type on ToolStripItemClickedEventArgs. The explicit cast therefore does nothing and I can drop it. The variable's type and name stay the same, so the rest of the handler is untouched.

In the geofence loop, the circle-fence cases copy fence.Waypoint into a Locationwp called loc, use it once for toLatLonAlt().ToUTM(), and then read the radius through fence.Waypoint.p1 directly anyway. The two reads are inconsistent. I'll call toLatLonAlt().ToUTM() on fence.Waypoint directly and remove loc. Locationwp is probably a struct, so loc was a copy. Since the code only reads it, it makes no difference whether we go through the copy or the property. I should still check that nothing further down in that case block uses loc. From the structure, only center and radius seem to carry forward.

The end of the planning method has the worst name. The result of CalculateWaypointsPadding(waypoints, m_obstaclePadding) is called hitDistCalculated, yet the comment above it says the call pushes waypoints away from circular exclusion geofences. paddedWaypoints describes what it actually is. That value is then passed to SampleMission. The comment there reads "an waypoint", which I'll fix to "a waypoint" while I'm in there.

ConvertToWaypoints builds a Locationwp named temp for every plan point and mutates it along three branches. The first point becomes TAKEOFF or VTOL_TAKEOFF depending on m_aircraftType. The last point is set by m_finishType, which can mean loiter with a radius of 100, land at altitude 0, or a plain waypoint. Every other point gets its altitude from the srtm terrain height plus m_minAglParam minus start_terrain_alt. I'll rename temp to waypoint everywhere in that loop, including the lat/lng arguments to srtm.getAltitude and each wps.Add call. I need to make sure no occurrence is missed. Otherwise it either fails to compile or quietly refers to something else if another "temp" exists in an enclosing scope. I should also check that "waypoint" doesn't shadow a field or clash with the "waypoints" list in the calling method. That list is a different identifier in a different method, so it should be fine.

Nothing outside this file should need to change, because every rename is a local. For tests, a quick check for the terrain handler would be that each terrain type still ends up with the same step size in TB_StepSize. The more useful test is on mission generation. For a fixed start, goal, set of fences and terrain data, the waypoint list should match exactly, field by field, what the current code produces. That includes the takeoff id on the first point, the finish-type handling on the last, and the computed altitudes in between.